In CreateNewFrogSprite, the local holding the newly instantiated sprite is called frogController, but it is only a sprite GameObject and not a controller. The name misleads anyone reading or maintaining the code. It should read as what it actually is, with behaviour left exactly as it is today.

CreateNewFrogSprite adds a child of spritePrefab under layerObject via NGUITools.AddChild and sets its scale to newScale. It activates the object, takes its UISprite to set the name, depth (from depthDyna) and flip, and then registers it in dynamicObjects under frogSprite.id before returning it. The local is named frogController, which suggests a controller component, while the value is just the sprite's GameObject. I'm renaming it to spriteObject so the name matches what it holds. The same kind of cleanup is happening in nearby scripts, such as generator, child and toLeft.

This is a pure local rename inside one method. The signature, the return type, the order of operations and the dictionary key stay unchanged, so callers and anything that reads dynamicObjects are unaffected. I have to update every use inside the method, including the GetComponent call, the dictionary add and the return. Otherwise it won't compile. No behavioural test is needed beyond the existing sprite-creation path still building and producing the same objects.